When a turret upgrade starts, the first-stage upgrade display does not appear on the first tick of the countdown. The countdown's first tick should report the full upgrade time (12/12 for a 6 s upgrade), so the opening stage shows right when the upgrade begins.

In the upgrade loop, UpgradeTime is reduced by 0.5 before TimePercentage is computed. For a 6 s upgrade the first tick therefore reads 11/12, which the code's own comment gives as 0.917. The InitialUpgrade branch fires only when TimePercentage is at most 1 and strictly greater than 0.917f. So that first tick misses, since 11/12 is about 0.9167, which is below 0.917f. And the full-time state of 12/12 is never observed.

I'll compute the ratio first and decrement afterward. The first tick then yields exactly 1, and the next tick gives 11/12. That keeps the existing thresholds untouched, and I prefer it to loosening 0.917f, which would shift every later stage boundary. Every later tick will read one poll step later than it does now, so the later stages each happen half a second later as well. The comment needs updating to match. A test should check that the first tick produces TimePercentage == 1 and calls InitialUpgrade exactly once, and that a 6 s upgrade reads 11/12 on the second tick.